When messages are kept in the stored list instead of being shown, such as in DB mode or when display is controlled by a flag, reading them back gives the calling method's name instead of the error text. Silent runs like AggiornaDatabase /s rely on reading these messages back, so the stored entries must hold the real text.

Both places that store a message call AddErrore(callerMethod, errore). One is the else branch that keeps the message so it can be reread when display is checked by a variable. The other is the DB branch of gTipoMessaggio. AddErrore probably takes the error text first and the caller second. Both arguments are likely strings, so the compiler accepts the swap. The list then holds the method name where the message belongs. This matters more now, because ControlloValore is becoming an alias of DB and will go through this path.

I will swap the arguments at the call sites rather than reorder AddErrore's parameters. Other callers probably already pass (errore, callerMethod), but that still needs a check. A test should store a message in DB mode and through the else branch, then assert that the read-back entry's text equals errore and its caller equals callerMethod.